Validation hangs when a model with an async validation rule is created or changed on a UI thread. Today the synchronous rule check blocks that thread until the rule's task finishes. A rule that awaits wants to resume on that same thread, so the task never finishes and the application freezes. Async rules have to work from a UI thread without freezing it forever, and the rule's error has to reach the model's errors as usual.

`AsyncDelegateRule.Apply` currently calls `_rule.Invoke(obj).GetAwaiter().GetResult()` directly on the calling thread. When that thread has a synchronization context, as a dispatcher does, any `await` inside the rule captures the context and posts its continuation back to it. The thread is parked in `GetResult`, so the continuation never runs, and this is a classic sync-over-async deadlock. The existing test rule hides the problem because it returns `Task.FromResult`, which completes synchronously. Making rules truly async, or removing validation from setters, would be much more intrusive. So I'll wrap the invocation in `Task.Run`. The delegate then starts on a thread-pool thread with no context, and its awaits resume on the pool. Blocking the caller stays acceptable because nothing needs the caller's thread any more. The null/empty-string semantics of `_error` stay as they are.

The test needs to reproduce the hang deterministically. I'll change the `Remark` rule to `await Task.Yield()` before returning. Then I'll create and set a model on a background thread whose `SynchronizationContext` swallows every `Post`, the way a busy dispatcher would. The test asserts that the thread joins within five seconds and that `GetErrors(nameof(Model.Remark))` yields "busy". Without the fix, the join times out.